Running the converter a second time in the same folder with a smaller u-boot-orig.bin leaves a corrupt u-boot-nand.bin: the new data overwrites only the start of the file and the tail of the previous, larger output stays behind. Each run should produce exactly the new image and nothing more.

The program opens its output with nand_inf.OpenWrite() on the FileInfo for u-boot-nand.bin. OpenWrite opens an existing file without truncating it. When the first run writes a 4096-byte image split into three pages and the second run writes a one-page image, the file keeps its old length. Everything past the new data is still bytes from the first run. A fresh folder never shows this, so the existing test passes. I switch to nand_inf.Create(), which truncates or creates the file. That is a single-call change in the same style. I could also delete the file first or call SetLength(0) after opening, but both add steps for the same result.

The existing test runs once in a clean temp folder. I extend it to run a second time in the same folder, after replacing u-boot-orig.bin with a random 100-byte input. AssertNand then has to check the output as exactly one page built from the smaller input, which fails if any old tail remains. I rename the test to say what it now covers.